The localization lookup and the shared button-delay value are reached through one-letter names (C.G, K.A, K.*), so popups such as WarningPopup are hard to read. These should get descriptive names across the UI scripts, with no change in behaviour.

Today WarningPopup fills its Title and Text labels through global::C.G and waits K.A seconds in ClosePopupCoroutine before it sets TutorialScript.tutorialState to None and hides the window. The shared helpers carry names that say nothing about their purpose. C.G does a localized string lookup. K.A is the wait after a button press. K also holds the screen and top-bar enums. I am renaming these instead of wrapping them, because wrappers would leave two names for the same thing. The lookup becomes Localization.Get and the delay becomes Constants.BUTTON_WAIT_TIME. The enums move under GlobalState.

This is a pure rename. Every caller has to switch in the same change, or the project stops compiling. Besides this file, that includes PopupsWindow, ShopSettings, AndroidTopBarManager, PermissionPopup, AndroidMaterialDesineEffect, ToolsMain and LocalizeUGUI, and probably more. Comments that mention K.A need updating too. The parameters A, B and C in this method keep their names for now. A test should confirm that the warning's title and body still resolve the same keys. It should also confirm that closing still waits the same delay, then sets the tutorial state to None and hides the window.